The asynchronous completion callbacks in this web service client check and invoke members with short names like dg, dh and dt, not the public completion events that callers subscribe to, such as FindByUuidCompleted, LoginCompleted and LogoutCompleted. From reading the code it is unclear whether a handler attached to those events actually receives the result, error, cancellation flag and user state. The doc comments repeat the same names. Each callback should raise its named completion event directly, so that subscribers reliably get notified and the code says what it does. The same applies to the sibling proxy classes.

Each On…OperationCompleted method here follows one pattern. It checks a member for null, casts its argument to InvokeCompletedEventArgs, and invokes that member with typed completion args built from Results, Error, Cancelled and UserState. For the void operations, UpdateServiceMessage and Logout, it builds a plain AsyncCompletedEventArgs without Results. The members it checks and invokes have names like dg, dh, di, dj, dk, dl, dm, dn, dp, dq, dr, ds and dt. Nothing in those names ties them to the operation they serve, and the comments on these methods repeat them ("A null dj discards the reply").

The public surface of a client like this is the set of completion events: FindByUuidCompleted, FindByDatastorePathCompleted, FindByDnsNameCompleted, FindByIpCompleted, FindByInventoryPathCompleted, FindChildCompleted, CurrentTimeCompleted, RetrieveServiceContentCompleted, ValidateMigrationCompleted, QueryVMotionCompatibilityCompleted, UpdateServiceMessageCompleted, LoginCompleted and LogoutCompleted. Subscribers attach to those. If the short-named members are not the same storage those events write to, then a caller who attaches a handler never hears back, and every error is dropped. Even if they are the same, nobody can check that by reading the callback. So I want each callback to test and raise its own event by name.

Raising the event from inside the class is the simplest form. It works as long as each event is declared field-like, so that it has backing storage the class can read and invoke. I still need to check the event declarations. If any of them uses custom add/remove accessors, invoking it by name will not compile, and that declaration has to change. I would rather not keep a separate delegate field and route the event to it. That keeps two names for one thing, which is exactly what makes the current code hard to follow. I also need to search for any remaining reference to the short names. Once nothing uses them, their declarations can go.

Behaviour otherwise stays as it is. With no subscriber, the callback does nothing and builds no typed args, so a fault or cancellation is still silently discarded. The comments should say that in terms of the event name. The cast to InvokeCompletedEventArgs stays unconditional. The void operations keep AsyncCompletedEventArgs, and the typed ones keep passing Results through. ValidateMigration and QueryVMotionCompatibility are handled like the others. The delegate types for these events are declared together in one file, and the typed args each callback constructs have to match its event's handler type. The compiler will confirm that.

Other proxy classes in the same namespace follow the same pattern with their own short names. The key operations (QueryKey, DeleteKey, CreateKey, RestoreKey, SaveKey) use lo through ls, and the performance ones (QueryPerfProviderSummary, QueryAvailablePerfMetric) use ct and cu. They need the same treatment so the client is consistent. Their comments also mention the old names and need rewording. I will go through each file rather than assume they all look alike.

A test should subscribe a handler to one of the events, for example LoginCompleted. It should drive OnLoginOperationCompleted with an InvokeCompletedEventArgs carrying a known Results array, Error, Cancelled flag and UserState, then assert that the handler fires once with the client as sender and those values passed through. A second case covers a void operation such as LogoutCompleted, where the args are AsyncCompletedEventArgs. A third confirms that with no subscriber the callback returns without throwing. Since the callbacks are private, the test probably has to go through the public Async methods against a stub endpoint, or use reflection.